When rows are read by Id range, a corrected twin column such as P1_1 comes back empty for every row that has not been corrected yet. Callers then see blanks where they need values. Until a correction is made, the twin should read as the raw value of its base column, so the data stays usable.

Today ReadDataInclId quotes each requested column with Q, joins the names with commas, and selects them as they are. A twin column named like [ch_1] holds NULL until someone corrects that row, so the uncorrected rows reach the caller as blanks. The stored NULL is meaningful, because it marks a row as not yet corrected, so I don't want to backfill the table. I'll handle it in the query instead: when a requested column ends in "_1" and its base name (the name without those two characters) is also among the requested columns, I select ISNULL(twin, base) AS twin. That keeps the column's name and its position in the output.

The pairing only happens when both columns are requested. A "_1" column on its own, or one whose base isn't in the list, stays plain, because I can't assume the base exists. I'll put the column-list building into an internal static SelectColumns so a test can pin down the exact text. For [Id], [P1] and [P1_1] the output should be [Id],[P1],ISNULL([P1_1],[P1]) AS [P1_1]. Other reads of twin columns probably need the same check.